Every generated piece is written at x = 0 with only its y position varying, so the pieces end up in a vertical line instead of around the ring. Each piece should sit on the circle at its own angle, just inside the outer radius.

Right now each emitted geometry block writes its pos as [0.0, Posy]. Size comes from TextBox9 and impulseLimit from TextBox13. The angle kakudo, in degrees, is not used in pos, so nothing spreads the pieces around. I want pos to be polar: the radius is TextBox8 minus TextBox9, so the piece stays inside the outer edge, and x and y are that radius times the cosine and sine of kakudo converted to radians. I compute it inline, so no new state is needed. Posy may now be unused in this branch, and I need to check whether it is still computed, and needed, anywhere else.

One edge case: at angles like 90 or 180 degrees the trig result is a tiny nonzero value instead of exactly zero. Double.ToString may print such values in exponent notation, and I'm not sure the consuming format accepts that. A test should check the emitted pos text at kakudo 0 and 90. At 0 it should be [R−d, 0]. At 90, x should be near zero and written in a form the file parser reads, and y should be R−d.